Across the codebase, manager singletons are reached with the long, redundant form SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<AnalyticsManager>.Instance and so on. This makes call sites noisy and hard to read, and it is inconsistent with places that already write MapSettings.Instance or AdsManager.Instance. All singleton access should use the plain ManagerType.Instance form, with no change in behaviour.

In the pick-a-box minigame, four spots still qualify the singleton through its generic base class. Opening a box plays Sounds.BoxOpen through SingletonBehaviour<SoundManager>.Instance. Rewards are seeded from SingletonBehaviour<GameManager>.Instance.CoinsSec times a factor that starts at 40 and rises by 10 per box. The reward sound and the video analytics event use the same long form. Managers like CratesManager and TutorialManager derive from SingletonBehaviour<T>, so a static Instance declared on the base can be reached through the derived type name. GameManager.Instance resolves to the same static member as SingletonBehaviour<GameManager>.Instance, which means the short form changes nothing at runtime. I prefer it to adding per-class wrapper properties or caching references in fields, because caching could go stale if a manager is destroyed and recreated.

The edit is purely syntactic, but it is only valid for types that actually inherit SingletonBehaviour of themselves. I still need to confirm that for SoundManager, GameManager and AnalyticsManager. The same goes for MinionsManager, Map, RescinsManager, LevelSystem, Clicker, UIManager and Upgrades.UpgradesManager, which change in other files. Nested namespaces such as Upgrades.UpgradesManager keep their qualifier. No new test logic is needed. The project must compile, and the existing flows should behave identically: box rewards, sounds and analytics events.